Looking up a product value return by its number fails with an exception when the return's warehouse is not set in the view. The lookup should still return the record, with the warehouse reported as empty, just as the supplier code and supplier id are already defaulted.

The lookup queries View_ProductValueReturns by ProductValueReturnNumber, projects into ProductValueReturnModel, and takes the first row. An unknown number gives null. A null supplier code already becomes 0 and a null supplier id becomes Guid.Empty. WareHouseID, though, is cast straight to Guid. So any row with a null warehouse throws when it is materialized, and the caller gets an exception instead of the record. I'm switching that cast to a null-coalesce onto Guid.Empty. That matches how the supplier id is handled. It also keeps the model's Guid type, so callers don't need to change.

The catch is the same one the comment already names for suppliers: Guid.Empty now means both "no warehouse" and a real value. Callers that use WareHouseID probably need a look to see how they treat Guid.Empty. I'll update the comment to match the new behaviour. A test should look up a return whose warehouse is null and check that it comes back with WareHouseID equal to Guid.Empty. A second test should check that a set warehouse comes through unchanged.